The change manager's undo, redo and tree-rebuild code is hard to read. Local variables carry names like chg2, chbl, ch1, prev1, free, find and borrow. A Change object is called id, and there are throwaway aliases and "Resolved" region labels that explain nothing. Anyone working on partial undo or orphan handling first has to work out what each name means. Please rename these so each one says what it holds and drop the pointless temporaries. Undo, partial undo, redo and the rebuild of the active list must behave exactly as they do now.

Right now UndoOnly looks up the change to undo into chg2, resolves its target into chbl, and copies m_Oracle into a local oracle that is used only once. When a split gives two pieces, it builds ch1 from splitChanges[1] and reassigns chg2 to a new Change from splitChanges[0]. The ch1 piece goes back into m_ActiveChanges at idx and the chg2 piece goes to m_UndoneChanges. Then chg2.Reverse(chbl, oracle) runs. To follow this you have to notice that chg2 quietly changes meaning halfway through. I'll call it undoChange, call ch1 kept, and call chbl changeable, which match the roles the comments already describe. Reassigning undoChange in the split branch still fits the name, because what gets reversed is the piece being undone. I'll pass m_Oracle directly and drop the oracle alias, since that does not change which object is used.

The rebuild routine is the worst spot. free is the index where rewriting starts, find is just the loop index, prev1 is the previously linked node, and borrow is either the orphan itself or a fresh copy that gets re-parented. I'll name them rewriteFrom, index, prev and rewritten. The existing comment describes the end value of free, including the worked case where three actives with no break leave it at 2. That comment has to be reworded with the new name and keep the same meaning. The logic stays the same: the orphan check that picks index - 1 or index, the GetRange up to rewriteFrom, copying non-orphans under new ids, and adding to m_RootChanges when there is no previous node.

There are smaller cases too. In the loop that walks m_ActiveChanges backwards calling CanApplyTo and MapForTarget, a Change is named id, which reads like a ChangeId. I'll name it chg. Redo uses changeable2, which should just be changeable. In the m_PartialUndo branch, a bool ret is stored only to be returned, so I'll return the UndoOnly call directly. The region labels "Resolved Identifier" and "Resolved Tree" become "Identifier" and "Tree", since "Resolved" adds nothing there.

I'm choosing plain renames over deeper restructuring, such as splitting UndoOnly into helpers or rewriting the rebuild loop. The routines are delicate, especially the orphan and copy rules that keep FollowingChanges intact, and the goal is readability without any chance of changing behavior. A pure rename is easy to review and keeps the control flow the same. The sibling change classes have similar noise, such as target2, not_contained, subtasks, temporary and the `false ||` in the applicability check. Cleaning those in the same pass keeps naming consistent across the namespace.

There are a few edge cases to check. Each new name must not clash with something already in scope. Before naming the Change chg in the backwards loop, I need to confirm that no other chg is declared in that method, and that parameters called changeable and oracle exist there as expected. Redo needs the same check for changeable. In the rebuild routine, chg is already declared and reused, so rewritten and prev must not shadow anything. The compiler will catch most of these, but I'll read each method anyway.

For tests, the existing undo/redo suite should pass unchanged, and that is the main proof. I'd still want coverage for these paths: partial undo where the split returns two pieces, so that the kept piece replaces the active entry and the undone piece lands in the undone list; the remapped path that wraps pieces in RemappedChange and RemappedUndone; and the rebuild after an orphan, checking which nodes are moved versus copied with new ids and how parent and child links end up.